The journal dialog shows only the friends page and the historical photos. Players cannot see which quests of the current chapter's current day they can take now. The journal should list those quests and refresh the list each time it opens, so players can find and start them.

Right now JournalDialog fills two things as it opens. The friends container is updated only when the journal's settings allow it, and _historicalPhotosContainer is always updated. Nothing in the dialog knows about quests. I'm adding a quests container field and calling its UpdateContainer alongside the photos. That keeps the quest list following the same per-open refresh pattern. If I cached it once in OnCreateDialog, the list would go stale after a quest is started or a day advances.

The container clears itself and rebuilds from the quest system. It should tolerate an uninitialized QuestSystem, a missing chapter and a missing day by showing an empty list. I make the field public, unlike the serialized private ones, probably so the tutorial can reach the quest elements through it; that still needs a look. The prefab must wire the reference, or UpdateContainer will throw. A test should open the journal with and without available quests and check the element count each time.